A DTC row on the diagnosis report can only be marked 〇 (good) or △ (needs inspection). There is no way to record a fault as outright NG, so a technician who has confirmed a failure cannot say so on the report. A third ✕ / NG verdict is needed. It should be selectable per row, open correctly in the edit panel, survive a save with 修正, and show as NG in the group status.

The verdict symbols come from the static table Sindan_Kigou. Each row holds a symbol, a short label and a sentence. Today it has two rows: 〇/良好/良好です。 and △/検査必要/エラーコードが検出されました。. I plan to add a third row, ✕/NG/NGです。, rather than hard-coding an NG case in each form. The status combos, the edit panel's boxOK and the group status label probably all read their entries from this table. If so, index 2 becomes available everywhere at once. I still need to check whether any consumer assumes exactly two rows, for example a loop bound of 2 or a check such as "anything non-zero means △". That kind of assumption would quietly fold ✕ into △, and it matters most where the group status is worked out.

The test should follow the real user path. Read a DTC file through BtnFileRead_Click. Set the first row's DiagReportComboBox to index 2. Double-click that row's error label so panel_system opens. Then assert that boxOK shows index 2, so the verdict reaches the panel. After btnSave_Click, listCurrent[0].ok must be "2", labelP_GroupStatus must read "NG", and the 修正しました message must appear. Together these pin down that the new verdict reaches the edit panel, is stored, and is reflected in the group status.